When a message's Ok or Cancel callback opens another message, the new message vanishes at once, because the first message's auto-hide fires afterward and hides the shared view. Follow-up messages opened from these callbacks should stay visible.

Right now OkClicked and CancelClicked run the callback (OkAction or CancelAction) first. Then, when bAutoHide is set, they call AppState.State.ShowMessageView(false, null, …). The view is shared, so a callback that chains into a new message gets that message hidden by the later hide call. The comment even says the callback may open a new message, but the order defeats that. I can't simply swap the two calls. Hiding with null arguments probably clears OkAction and CancelAction on this view, so reading the property after the hide could give null. So I copy the delegate into a local first, then hide, then invoke the local copy.

When bAutoHide is false nothing is hidden, and the callback still runs once. The log line stays first. A test should check three things. A message whose Ok callback opens a second message leaves the second one visible with its own text. The same holds for Cancel. Each callback fires exactly once whether or not bAutoHide is set.